A text label given no size ignores its alignment. Its box is just the text itself, with the top-left corner at the position, so setting hAlignment to CENTER or RIGHT changes nothing. A label meant to sit centred on a point, or flush right against one, has to be shifted by hand using its measured width. Without a size, the label's position should be the point it aligns on. LEFT and TOP keep today's placement. CENTER and MIDDLE put half the text to the left of and above the position. RIGHT and BOTTOM put all of it there. The reported bounds should match what is drawn.

At present the bounds getter takes the box as _boxSize ?? textSize and always returns a rectangle at (0, 0). In the draw path, each line's left offset is computed inside that same box. The line offset is (box.X − lineWidth)/2 for CENTER and box.X − lineWidth for RIGHT, and top works the same way with blockHeight. When there is no size, the box is exactly the text, so for a one-line label those offsets come to zero. Alignment only has an effect once a box exists that is bigger than the text. That is the cause: with no box of its own, a label has nothing to align inside.

I could pad the draw offsets directly, but then the bounds and the drawing would disagree. Instead I'll add a single private origin for the box. It is zero when a size is set. Without a size, it is minus the text size scaled by 0, 0.5 or 1 per axis, depending on alignment. Both the bounds getter and the per-line draw position will add this origin, so hit areas and pixels move together. The bounds start is floored and the size ceiled, so the fractional half-widths from centring still give a rectangle that covers the glyphs.

Labels with an explicit size behave as before, because their origin is zero. LEFT/TOP labels without a size also stay where they are. With several lines of different widths, each line still aligns within the text's widest extent, and that whole block then moves onto the position. A label whose text is "A A A" and width is 15 therefore still wraps and aligns inside its box. The class summary needs rewording, because it currently says the box is the text itself when there is no size.

For testing, I'll build the existing tiny-font fixture into a shared helper so a second test can reuse it. In that font, "A" advances 6 and lines are 10 high. A red "A" placed at (300, 300) on the stage should report bounds (300, 300, 6, 10) and draw red at 300. Switched to CENTER, it should report (297, 300, 6, 10), draw red at 297, and no longer at 300. Switched to RIGHT, it should report (294, 300, 6, 10), draw red at 294, and no longer at 297. The label is detached in a finally block.